When the session manager is built and profiles are already saved, those profiles do not get a proper session from the configured factory, because the base class creates their sessions before the factory is set. Every existing profile should have a working session as soon as the manager exists.

The ProfileSessionCommandManager constructor passes the profile manager to its base before assigning `factory`. The base probably fills `map` by calling `CreateProfileContext` for each profile that already exists. That override calls `factory.Create(profile)`, so at that point `factory` is still null. The likely result is a null-reference exception, or sessions that never come from the factory. Profiles added later are fine, because by then the field is set.

I can't move the assignment ahead of the base call in C#, and changing the base class's construction order would affect other subclasses. So I'll make `CreateProfileContext` tolerate a null factory with `factory?.Create`. Then, once `factory` is assigned, I'll walk over a copy of `map.Keys` and replace each entry with `factory.Create(profile)`. I copy the keys because writing to a dictionary while enumerating it throws. The test should save one profile before the manager is resolved, then assert that `Sessions` holds exactly one entry of type `ProfileSessionCommandManager.Session`.